Dates and times sent to the server, such as the history request's day and from/to range, the rewritten item timestamps, and pet and user birth dates, are formatted with the phone's current culture. On some device locales the text can come out in a form the server does not expect. These strings should always match the fixed "yyyy-MM-dd" and "yyyy-MM-dd HH:mm:ss" shapes, whatever the user's regional settings.

The history request builds "date", "date_from" and "date_to" with a bare `ToString` and a custom pattern, so the current culture applies. Two parts of the pattern depend on it. The ":" in a custom pattern stands for the culture's time separator, not a fixed colon. The year and month come from the culture's calendar, so a locale whose default calendar is not Gregorian can produce a different year. The comment even says so: "the formats use the current culture." Later in the same file, each item's "datetime" is parsed with `DateTime.ParseExact` under `InvariantCulture`, but it is written back with the culture-sensitive `ToString`. That means one value can be read one way and written another.

I could switch the thread's culture once at startup. That would change how everything in the app displays, though, so I'll pass `CultureInfo.InvariantCulture` at each wire-format call. That covers this file and the pet and user birth-date serializers elsewhere that share the same pattern, and I'll update the comment to match. This file already uses the fully qualified `System.Globalization.CultureInfo` in the parse. Because I'm writing the short name, I still need to confirm a `using System.Globalization` directive is present. A test should set `CurrentCulture` to a locale with a non-Gregorian calendar or a non-colon time separator, then assert the exact strings, for example 13:05 giving "13:05" and a birth date giving "2021-03-03 00:00:00".